The implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's Main.GameInfo through the bare name Main. That name probably no longer resolves to NetScriptFramework.Main from inside this namespace, so the TypeInfos properties break or bind wrongly. They need to keep returning the framework's type-instance info.

Each implementation class, including the hkpDisplayBindingData.RigidBody.DefaultStruct one, overrides TypeInfos with a call to Main.GameInfo.GetTypeInstanceInfos and a fixed id (12929u here). The bare Main is resolved through the enclosing namespaces. Something named Main is probably now visible closer than NetScriptFramework, for example in NetScriptFramework.SkyrimSE. If so, the lookup stops there, and the call either fails to compile or binds to the wrong type. I still need to check what that collision actually is.

I'll write the full name, NetScriptFramework.Main.GameInfo, at every site. A per-file using alias or global:: would also work, but the full name is explicit and works the same in every file without extra using lines. Other files qualify the return type only as GameInfo.GameTypeInstanceInfo, so I should check that GameInfo does not collide too. The same edit has to reach every implementation file with this pattern, not just the ones I touch first. A build succeeding shows the name resolves. A test should confirm that TypeInfos still returns the same entries for each id, such as 12929u.